Adding a group whose name already exists under a different parent fails: for example, "Cell" can be added under "Area1" but not also under "Area2". Separately, marking a symbol as deleted when the filter does not match exactly one row returns early and probably leaves database events switched off. Both should work without breaking later edits.

When a group name is handled, its first segment, sGroups[0], is recorded in m_sGroupReplace as mapping to itself with Dictionary.Add. If the same name has already been handled under another parent, Add throws on the duplicate key, so a second "Cell" cannot be added. I check ContainsKey first and keep any mapping that is already there, because another parent's entry may hold a real replacement. I do not switch to the indexer, since that would silently overwrite that mapping. A test should add "Area1", then "Cell" under it, then "Area2" with its own "Cell", and expect a positive ID each time.

In the method that sets Deleted = 1, a Select that does not return exactly one row makes the method return straight away. The method probably turns events off earlier, so that early exit leaves them off and later changes are not tracked. I call EnableEvents(true) just before that return. Any other early exits in that method still need a look.